When a parameter's default value is requested during a scan from the data info form, the current path uses REQ_RST_DFLT. Depending on the source node, it is either handled locally or routed. This does not match how setToDefault() obtains a default. The scan should get the default value the same way the device reports it elsewhere, through the edit-mode reply that carries the default, so the displayed default is reliable.

Right now formDataInfo_OnScanDefaultParameterNum builds a REQ_RST_DFLT frame with DllPrHApplnTrnsReqRstDflt and prepares it with PcPrepareFrame. It then branches. If the parameter's node overlaps m_SrcNodeNum, it calls DllPrHandlerReqRstDflt with a GetPushSetVal callback and feeds the result to SetScanFrame. Otherwise it pushes the frame through PcRouter and never calls SetScanFrame, so on that branch the scan probably gets no answer. setToDefault() already uses EDIT_RST_DFLT, and the DATA_PRM reply to that carries the default value. I want the scan to do the same. I build the frame with DllPrHApplnTrnsEdtDflt, send it via SendFrame on the Direct queue, and hand the reply to SetScanFrame only when sending succeeds. That removes the source-node split entirely.

The catch is that EDIT_RST_DFLT changes the device's edit buffer. So in the scanning form, every default request is followed by a restore job that resends the current value. I pull that into AddRestoreJob so both the list scan and the default scan use it. I also let DefaultData share the edit-path dispatch with ListData, and I update the comments on m_uPrmData, m_bRestore and the event. A test should confirm that the default shown comes from the DATA_PRM reply, and that the current value is restored afterwards.